Plain text settings, such as the Style field of a layout container, no longer get a text editor in the property panel. The property model now describes values by TypeCode-style value types and Property/Array kinds. The string editor should claim single string properties again, so text settings are editable.

StringPropertyHandler.CanRender claims a property only when both ValueType and Type equal Value. The shared model now describes a property with a PropertyType of Property or Array and a PropertyValueType named after System.TypeCode, from Object through String. Neither enum has a Value member any more, so the check no longer matches the model. A plain string setting, like CustomStyles' Style or the footer data source's Copyright and Text, probably ends up with no handler or the wrong one. The right test is ValueType == String together with Type == Property. I am not matching on String alone, because an Array of String belongs to the array handler. The doc comment needs the same wording.

The other handlers (Boolean, Int, DateTime, Array, Image, MultiValue) probably need the same treatment, and I still need to check how they share the work. Image and MultiValue are the ones to watch, since they may also be string properties, marked by Attributes or Values. The handlers are registered with String first, so if resolution takes the first handler whose CanRender is true, StringPropertyHandler could catch an image-browser or fixed-choice string before those handlers do. I need to look at that. A test should show that a String/Property property is accepted, and that String in an Array and Object/Property are both rejected.